The KOA213 table form's key handling calls `MoveFieldNo` with a `CellMove` member name that doesn't match what the rest of the Shotoku35 forms are moving to. Up-arrow and Shift+Enter navigation to field KOA213_T_1_6_5 should use the same `CellMove` naming as the sibling forms, so the form builds and behaves consistently with them.

In this form's key handler, two branches jump the cursor to KOA213_T_1_6_5. The first fires on Shift+Return or Keys.Up. The second fires on Keys.Up from KOA213_T_4_4_1. Both pass `CellMove.Up` as the direction. The sibling forms use `cmUp` or `cmPrev` for the same upward jump, replacing names like `Up`, `UpCell`, `Top` and `BEFORE`. So `cmUp`/`cmPrev` is the naming being standardised on, and this file probably needs `cmUp` to stay consistent with that enum.

The Keys.Up and Shift+Enter case here is a plain step up, not "previous". `cmUp` matches that intent more closely than `cmPrev`, which is what KOA112 and KOA243 use for their upward jumps. I keep the fully qualified `JalvaTia.Lambda.Controls` prefix as it already is. I don't touch the conditions, the target field name or the `e_.Handled = true` handling. The other uses of `CellMove` in this file still need a look so that none keeps an old member name. A test should check that Keys.Up and Shift+Enter from these fields still land on KOA213_T_1_6_5.